The test browser helper cannot handle multiple-selection list boxes, which the ad manager's range list needs. When such a list has nothing selected, reading the page's fields makes it look as if the first option were chosen, so an untouched list gets sent back with a value a real browser would never send. There is also no way to type several values for one list box. Ad tests need to add an ad that shows in more than one range, so both problems have to be fixed first.

Right now `Fields()` walks every select and takes the first option marked selected. If none is marked, it falls back to the first option. That matches what a browser does for a single dropdown, but not for a list with the `multiple` attribute. There an empty selection means the name is left out of the post completely. Then `Post` turns the field dictionary into `FormUrlEncodedContent`, one pair per key. A field can only carry one value, so choosing ranges 1 and 3 in `LBxRange` is impossible.

For reading, I'll keep the fallback to the first option only when the select's attributes contain no `multiple`. An explicitly selected option still wins either way. A multiple list with several pre-selected options will still report just the first one. That is a gap, but the tests don't need more yet. For writing, I'd rather not change the dictionary's type, since every caller passes a `Dictionary<string, string>`. Instead, a '\0' inside a value will separate the values. At post time I split each value on '\0' and produce repeated key/value pairs, which `FormUrlEncodedContent` accepts as an enumerable. A NUL can't appear in real form text, so normal values split into one piece and behave as before. A field that holds an empty string still gets posted, as an empty value. The doc comment on `Post` needs to mention the separator.

A test should add an ad with ranges "1\03", post it, and check that it saves and is listed. A single-value list must keep working too. Adding an ad with range "2" covers that.